ShortcutTests loads its configuration from a bare relative path, "missing.json", which resolves against the process working directory. If a file by that name ever exists there, the tests pick it up instead of the defaults. The tests should always start from a clean, isolated configuration.

Right now the _configuration field is set in its initializer from ConfigurationStore("missing.json").Load(). That relative name resolves against whatever the current directory is when the test runner starts. The tests rely on it not existing so that Load falls back to defaults, probably including the "browsers" category the Browsers property looks up. That only holds by luck. A stray file in the working directory, or a test that saves through the same store, would leak state between runs.

The class already inherits Root from TemporaryFolderTest and builds its Desktop and Backup paths under it. So I'll point the store at a settings file inside Root. Root probably isn't available in a field initializer, so I'll move the assignment into the constructor next to the other paths. The tests should still find the default browsers category. Load should keep falling back to defaults when the file is absent, which it presumably does now.